In the ordering module, the balance display mode that means "show money" shares its name with the money-equivalent value on the points cost. This makes the pay-by-points label logic confusing to read. Give the mode a distinct name, and remove stale, unused imports across the MAUI ordering components.

Right now `RefreshRedeemPoints` compares `MemberBalanceModel?.CardBalanceDisplayMode` against `BalanceDisplayMode.MoneyEquivalent`. When they match, it picks `PointsCost?.MoneyEquivalent`; otherwise it picks `PointsCost?.Points`. Because the enum member and the cost property have the same name, it reads as if the mode and the value were one concept. I'll rename the mode to `Currency` and update this comparison and its comment to match. The behaviour stays the same: currency mode shows the money value, and any other mode, or a null balance model, falls through to points. The file also imports `MITAREL.Core.Extensions.Reactive` without using it, so that goes. The sibling components get the same unused-import cleanup.

The enum definition and every other reference to the old member have to change too. If the mode is ever serialized or mapped by name, for example from an API or stored settings, that path probably needs a look so existing data still maps to the new name. A test should check three cases: `Currency` mode yields the money-equivalent label, any other mode yields points, and a null balance model yields points.